In the page-walking loop, a comment about when `ok` becomes true and what a null `highid` means sits above the early-exit check instead of above the `ok` assignment it describes. Readers connect it to the wrong statement. The comments should sit next to the code they explain.

In this loop there are two comment blocks stacked above the early `break`. The first says `ok` becomes true once the current range reaches the page's upper prefix, so this pass is the last, and that a null `highid` means the page runs to the end of the map. The second explains that without a query (`enumer==null`) keys come in order, so a family past `highid` ends the page. Only the second describes the `break`. The first describes the following `if(page.highid!=null) ok = IsMatch(prv, page.highid, 16, ref seedLCID)`, which the break now separates from it.

I'll move the `ok` comment so it sits directly above that assignment and leave its wording unchanged. Rewording or merging the two blocks would blur two distinct conditions, so I won't. This is a comments-only move: the break condition, the `IsMatch` call and `seedLCID` stay the same. Behaviour doesn't change, so no new test is needed, only a build to confirm nothing else moved.